The grandpa-box scene test reaches past the player. It calls actor.EquipWeaponSub directly to put the rusted key, and later the next item, into hand before pressing A. That means it never checks that a player can actually open the box or reach the letter through the item menu. The test should drive the same button presses a player would: open the menu, choose the item, use it. Only then does it prove the key and letter flow works in play.

Right now the test builds the room, walks to the box, and presses A once to show that a bare interaction neither activates the event nor the prompt. After that it cheats: EquipWeaponSub(0) puts the key in the sub slot and a second A opens the box. Later, EquipWeaponSub(1) plus a single Step is what triggers Ronnie's letter line. Nothing in that path touches the item menu. A regression in opening the menu, cursor movement, or the Use confirmation would go unnoticed, and so would a menu that doesn't hand the item to the box event. Related tests elsewhere are moving the same way, toward real button input on the menu.

My plan is to have the room setup also create the item menu via Scenes.ItemMenu(). Then I'll replace each direct equip with a short helper that presses each button in turn and runs 0.3 seconds between presses. That gap stands in for player pacing, so the menu's open and close animations and input debouncing get time to settle. For the key in slot 0, the sequence is X to open, then A and A to use. For the second use, I'll first press B to back out of whatever is still up, then DPadLeft to reach the other slot, then A and A. I'm guessing that B is needed because the menu or dialogue is still open after the box text. That needs checking against the menu's state machine, and the DPadLeft wrap to slot 1 needs checking too. The existing assertions stay as they are: the box text, the switch "open grandpas box 1", the layer change to 2, the letter not firing early, then Ronnie's line and his switch.